The game-over screen should be handled as a plain GameObject. At the moment the script reaches it through an extra `.gameObject` step. The screen must still appear when the player dies without `sterk` protection and disappear again when the second chance is used.

When `sterk_script.sterk` is false, the death branch disables `playerMovement`. It then turns the panel on with `gameover_screen.gameObject.SetActive(true)`, calls `ShSc.ShowScore()`, fires the "isDood" trigger and stores `geld` in PlayerPrefs. The second-chance branch instantiates `sterk`, re-enables movement and turns the panel off the same way. It then plays "leeft", clears `TweedeKans` and re-enables the score `Text`. The `.gameObject` hop is noise if the field already holds the panel's GameObject. If the field is meant to become one, the hop is just in the way.

I call `SetActive` on `gameover_screen` directly rather than keep the component-style access. That only compiles if the field is declared as `GameObject`, so I still need to check its declaration. I also need to check that the inspector reference in the scene points at the panel object itself, and whether other scripts touch `gameover_screen`. A play test should confirm that the panel shows on death and hides after the second chance, with movement and the score text restored.